Several screen test classes each carry a private copy of the same fake dialog. It answers the screen's message boxes with a fixed result and records what was asked. Each class also repeats the same reflection line to put that fake in place of the screen's dialog field. The copies differ only in the answer they give and in what they call their recording list. One shared fake, with the answer chosen per test, would stop them drifting apart.

In this test class the private AnsweringDlg takes its DialogResult in the constructor. It records "caption: text" into Questions and returns that answer. The test then sets the screen's non-public `_objDlg` field by reflection. Other test classes have near-identical copies. One is hard-wired to Yes, one (RecordingDlg) to No, and the Simulation one to OK with a list named Messages. I'll make AnsweringDlg public in the shared test helpers, keeping the constructor-supplied answer and the Questions list. I'll add a static ScreenOpened.Answer(control, answer) that creates it, injects it via the `_objDlg` field and returns it. Each test then replaces its two lines with a single call.

The helper file needs System.Reflection for BindingFlags. The Simulation tests must switch from Messages to Questions. Their Dlg field can no longer have an initializer, so it is assigned from Answer inside the constructor. In the units test, the dlg is declared before the using block, so it starts as null and is set once the screen opens. The tests' assertions stay as they are, apart from the Simulation ones now reading Questions. They still pin down the recorded questions and the behaviour that follows each answer.